In the PostFinance payment manager, the stored transaction attempts are read in places through anonymous tuple positions such as Item1. Other local names also mislead, for example a flag called paymentAuthorized that actually means a capture is in progress. The code should name what each value really is, so the webhook, void and double-payment checks are easier to read and maintain.

Two checks in this file, the unmatched-transaction guard and the double-payment check against CaptureTransactionId, look up the previous transaction attempts from GetPreviousTransactionAttemptsAsync and compare stored.Item1 to a transaction id. RefreshOrderPaymentDataAsync already reads the same elements as t.TransactionId. So the element has a name, and the positional Item1 only hides the meaning. I'll compare against stored.TransactionId instead. That makes clear that the match is on the transaction id. It probably compiles to the same thing, so the behaviour should not change.

In the same pass I'm renaming misleading locals in the order-processing partial. isAlreadyAuthorized holds the result of IsCaptureInProgressAsync, and paymentAuthorized holds that result combined with an Authorized status check, so they become captureInProgress. uploaded and otherOrderData become previousAttempts and attempts. I'm also shortening Nop.Core.Domain.Orders.Order to Order, which assumes the using directive resolves it without ambiguity. I still need to check the other partials for leftover Item1 accesses. The existing webhook tests should be enough: unmatched ids are ignored and a stored capture id flags a double payment.